In PiPanoView_8k's setup loop over its child PanoModeBase components, the results of GetComponentsInChildren go into a temporary local array that is used only once by the following foreach. This is noise in otherwise readable code. Make the loop read more directly, with no change in behaviour.

Right now the code calls base.GetComponentsInChildren<PanoModeBase>(includeInactive: true) and stores the result in a local named componentsInChildren. The only use of that local is the foreach on the next line. It does no harm, but the extra name breaks up the reading next to the comment that explains the loop. Putting the call straight into the foreach header removes the local and leaves the body alone. That includes deactivating each mode, the Enum.Parse on the gameObject name with ignoreCase, and the Add that throws on duplicate mode names. The call still runs once before iteration starts, so the order and the includeInactive behaviour stay the same.

I could also switch to a LINQ pipeline or a for loop, but either one changes more than this cleanup needs. Nothing else depends on the local, so no other code needs to change. A test isn't really needed. At most, an existing check that all child modes end up registered and inactive should still pass.